Only the title, menu and mode-select scenes are registered right now, and no prefab assets are registered at all. The game screens behind them (project, design, orbit, manage and city) therefore cannot load, and neither can the station models they instantiate: mirrors, comm dish, docking ports, fusion and nuclear plants, and secondary mirrors. Register these so each scene and the assets it asks for resolve. Blank, roughly sized models are fine for now.

Today Prefabs.Register has an empty body, so any load of a path like "Prefabs/Mirror" finds nothing registered. The next scenes I'm wiring up (ProjectScene through CityScene) will ask for these assets by path. Each model only needs to exist and be about the right size, so I'll add a small Model helper. It registers a factory that builds an empty root, named after the last path segment, with one primitive at a given local scale as its child. I keep the root separate from the primitive so that scaling the body doesn't scale the root. SecondaryMirrors is different: its component carries data, so I build a SecondaryMirror with radius 50 and height 20 instead of using a primitive.

The colony and city scenes will each need their own prefabs, and this file would get long. I'm making Prefabs partial and calling RegisterColony and RegisterCity, which start out empty in their own files. A test should load each new path and check that the root name matches the path's last segment and that the child's scale equals the size given. For SecondaryMirrors it should check the component's values.